The code that turns a packed map coordinate into a map cell is cluttered with casts that do nothing, in the report and mail screens. Only the remainder-is-x, quotient-is-y packing matters there. Strip the noise so the packing reads clearly, and keep map navigation exactly as it is today.

Both click handlers in the report control unpack `_user.MapCoords` as remainder-is-x, quotient-is-y, and they cast each result to int before passing it to the `Vector2` constructor. `MapCoords` is probably an integer field, so `% 10000` and `/ 10000` are already integer operations. The int cast adds nothing, because the value then becomes a float implicitly anyway. What I must keep is the integer division. Dropping the cast leaves it alone, since the operands stay integers and the conversion to float happens only at the constructor. If `MapCoords` turns out to be a long, that still compiles and gives the same result for real coordinates, though it is worth checking.

The mail report control has the same pattern with `(float)` casts, plus a `(Control) this` cast on `SetParentControl`. I'll clean those up together, and leave the 9000900 check and the `Vector2.zero` rejection untouched. A test should pin down that a packed value `y*10000+x` still gives exactly `(x, y)`, and that a zero coordinate still gives `Vector2.zero`, so the click is still rejected.